Arduino projects with SPIFFS partitions need to find the board platform's mkspiffs tool directory. Settings edits, such as choosing the main sketch or toggling SPIFFS auto-build and auto-program, should be tracked and saved as settings changes, not as generic pending project changes.

Today `SetMainSketch` sets `HasPendingChanges` before it checks whether the path belongs to the project. The SPIFFS folder node reads `Settings.BuildSettings` and `Settings.ProjectSettings` and persists through `project.Save()`. The settings are being reorganised into `ProjectSettings.Build` and `ProjectSettings.Project`, saved through `SaveSettings()`. So the flag should be renamed `SettingsChangePending` to say what it tracks. I keep the rule that the flag is set even for a path outside the project, and I update the comment to match. The mkspiffs location is a build property, `runtime.tools.mkspiffs.path`. I give its name one constant so the SPIFFS code probably reads it from a single place instead of repeating the literal.

Every other reader or writer of `HasPendingChanges` still needs a look so it follows the rename. Tests should pin down four things:
- Passing a foreign path to `SetMainSketch` raises `SettingsChangePending` without changing the sketch.
- Toggling either SPIFFS checkbox persists the value.
- With non-Arduino settings, the checkboxes read false.
- With non-Arduino settings, writes to the checkboxes are dropped.